The test that adds a new instance signs "alice" in to the stub server again for every toot it posts. It should sign her in once and post both the "older" and "newer" toots with that same session. That way the setup matches one real user and does not rely on how the stub treats repeated sign-ins.

Right now the test seeds the timeline by calling stub.SignIn("alice") inline inside each stub.Toot call. That makes two separate sign-ins before the app itself signs in as alice through the dialog. SignIn probably issues a fresh token or session each time. If so, the seed data comes from two different sessions, and the test quietly depends on the stub accepting and tracking several tokens for one account. The duplication also hides that both toots are meant to come from the same author.

I'll call stub.SignIn("alice") once, keep the returned string in a local, and pass it to both Toot calls. The "older"-then-"newer" order stays the same, and the later app sign-in through the dialog is unchanged. Nothing else needs to change. After the later click on "cmdNewInstance", the test checks that the fourth tab is titled with stub.Url, and that assertion should still pass with a single seeding session.